The minimum-timeout bounds in the validators carry redundant casts: MIN_INACTIVITY_TIMEOUT_SECONDS, MIN_DRAWER_OPEN_TIMEOUT_SECONDS, MIN_CRIB_SESSION_TIMEOUT_SECONDS, MIN_ADMIN_SESSION_TIMEOUT_SECONDS and MIN_PORTAL_SESSION_TIMEOUT_SECONDS each wrap a plain integer literal in an int cast. The casts add noise, trip analyzer warnings, and make readers wonder whether a conversion is hiding something. The declarations should read as plain literals, matching their MAX counterparts, with every value staying exactly the same.

Today each minimum timeout field is declared as a static readonly int set to an int cast of an integer literal: 15 for inactivity, drawer open, crib session and portal session, and 60 for admin session. The literals are already int, so the cast converts nothing. The matching MAX fields, such as MAX_INACTIVITY_TIMEOUT_SECONDS at 2147483, are written as bare literals, which makes the MIN fields look inconsistent and prompts the question of whether the values once had another type. Dropping the casts gives the same int values, so validation behaviour cannot change.

I could also turn these into const while I'm here. That would change how other assemblies bind to the values and could be a visible API change, so I'm leaving them as static readonly and touching only the expressions. Nothing else in this file needs to change for this. Other files are part of the same cleanup and probably hold similar redundant casts, so those are worth a look. A test isn't really needed because the values are identical. If one exists, it should check that the minimum bounds are still 15 and 60 and that validation still rejects values below them.